The K3 sheet preview in AVA Kalkulation does not look like the printed sheet. Its sums show raw bold-markup tags instead of bold text, the content is split across pages, and the page footer is missing. The preview should match what users will actually print.

Today the test for the K3 preview only checks that "Facharbeiter" appears in the text that SheetPreview returns for k3ToolStripMenuItem. That check passes even when the rendering is wrong. The sum rows probably still carry their "<b>" markup as literal text rather than being drawn bold. A form feed in the output means the sheet breaks onto another page. The footer with "Lizenz-Nr." is probably not being written at all. The likely cause is that the K3 preview takes a simpler text path than the other sheets and never parses the markup or adds the page footer. I want it to go through the same markup-aware, paginated rendering the other sheets probably use, instead of stripping the tags on their own.

The test should pin this down. The sums must come out formatted as "€\t20,00". No "<b>" and no "\f" may appear anywhere. "Lizenz-Nr." must be present. The 20,00 value depends on the fixture data set up earlier in the test, so I need to check that it really produces that sum.